The settings window in PayamakUi (FrmSetting) loads and saves its SMS-sending options synchronously on the UI thread: the sent-message count, delivery reports, holiday sending, and the allowed sending hours. Each of these goes through the settings store, so opening or applying the window can stall the interface. The form should be able to read and write these values without blocking, and should be able to cancel a pending read, for example when the window closes early.

In this class, CountSent, DeliveryEnable, HolidaySmsEnable, SmsFromTime and SmsToTime are static properties backed by ReadSettings. SmsToTime, for example, writes its value formatted as "yyyy/MM/dd HH:mm" under the "STTN" key. FrmSetting probably touches each of them directly while loading and saving, so every access runs on the UI thread. The other settings classes that FrmSetting uses need the same treatment, so I am adding wrapper members there too, though some of their setters run synchronously and some classes get only getters or only a setter.

I won't rewrite ReadSettings to be asynchronous. That would change every caller in the codebase. Instead I'm adding thin static wrappers next to the properties. Each Get…Async method runs the existing getter on Task.Run and takes an optional CancellationToken. The token only stops the work if it is cancelled before the task starts, which is enough for a form that closes early. Each Set…Async method runs the existing setter the same way and takes no token, because a save that was cancelled halfway is more confusing than one that finishes. The properties keep their names and behaviour, so nothing else breaks.

Because the getters and setters are reused, parsing and formatting stay identical, including the date format and the defaults. FrmSetting still needs to be switched over to await these methods; that happens elsewhere. Tests should check that each async getter returns the same value as its property, that a setter followed by the getter round-trips, and that a token cancelled beforehand yields a cancelled task.